The rule tests build pan recipes with their own private helper, and those recipes do not match what the game scene gives the pan: they cook in a different time, carry no burned-cake failure result, and name their result in a fixed way. So the tests exercise a pan set up unlike the real one. Tests should build recipes exactly as the scene does, choosing only the ingredients, the resulting cake and the burn time.

Right now the scene's private `MakeRecipe(int i)` takes an index and fills in "Dough" plus `Fillings[i]` as ingredients and `CakeTypes[i]` as the result prefab and type. It sets `cookTime` to 5, `burnTime` to 10, and "BurnedCake" as the failed prefab and type. `RuleTests` has its own copy that sets `cookTime` to 2, always names "NutsCake" as the result, and sets no failed prefab or type at all. The two have drifted apart. A test that passes against the test recipe says little about the pan as the scene builds it, because the timing and the failure path are not the same.

Rather than tune the test helper to match the scene and leave two copies to drift again, I want one public builder on `Scenes` that takes the ingredients, the result name and the burn time. Cook time stays at 5 and the failure stays as "BurnedCake". The scene's pan setup then passes "Dough" with `Fillings[i]`, `CakeTypes[i]` and 10, so the recipes it builds do not change. I will delete the test's private helper and have its callers use the shared one: the recipe-matching test with duplicated "Dough", and the pan test that sets a NutsFilling recipe with a burn time of 0. Since cooking now takes 5 seconds, the pan test has to wait 5 instead of 2 before it checks that `pan.IsCooking()` is null and that the pan canvas has closed. The test should still show that the recipe matches repeated names in any order. It should also check that the cook finishes within the scene's real cook time.